The battle test that checks the one-forge rule puts its first forge on a back-row plot. Which row the forge sits in is not what this check is about, and relying on a back-row plot makes the test fragile. It should build on an ordinary front-row plot instead, so it tests only the one-forge behaviour.

Right now the test builds weaving on plot [0, 0]. It then takes plot1 from placesPlayer[1, 1], the back row, and plot2 from [0, 2]. It gives resources, raises ForgeButton on plot1 and waits for Forge.isBuild. After that it expects plot2's forge button to show only the notification. The comment calls plot1 a back-row plot on purpose, but nothing in the check depends on that row. Back-row plots probably follow their own availability or placement rules. If they do, the Await on Forge.isBuild depends on them, and the test could hang or fail for a reason unrelated to the forge limit.

So I'll take plot1 from [0, 1], the free plot between the weaving at [0, 0] and plot2 at [0, 2]. I considered another back-row index, but that keeps the same dependency. I'll also drop the back-row wording from the comment. What the test must still confirm is that the first forge gets built and the second plot's forge button only shows the notification. I still need to check that [0, 1] is empty at that point in the test.